When a task with an "end after N runs" recurrence finishes a run, the scheduler keeps its old in-memory copy and schedules the next trigger as if nothing changed. Once the last allowed run completes, the task should stop being scheduled, and progress listeners should see the updated schedule.

At the end of a task run, the completion path clears the RunNow flag in the database when it was set. It then removes the id from _running under _sync, looks up the trigger item and raises TaskCompleted. The cached entry in _tasks is never refreshed. Running the task probably changes its persisted recurrence state, such as a remaining-count or end condition. The scheduler still holds the stale object, so it can keep firing past the limit. The fix is to reload the task with VelveVioRepository().GetAllTasks(id) after the run. I do that before taking the lock so the database call does not hold _sync.

Inside the lock, I replace _tasks[id] and call Schedule with an events list, but only if exactly one row comes back and the id is still in _tasks. That way a task deleted during the run is not brought back. I raise the collected OnProgress events after the lock is released, the same way Schedule's events are presumably handled elsewhere, and before TaskCompleted. A test should run an end-after-N task N times and check that no further trigger is scheduled. It should also check that a task removed mid-run stays removed.